On the day detail screen, long-pressing a timesheet entry shows a Delete button on its row. If the same row is long-pressed twice and Delete is then tapped, more than one entry disappears, and the totals are wrong. Rows that scroll into view can also delete the wrong entry. Separately, once a row with a hidden stage has been drawn, other rows that reuse its view can keep a squashed stage column. Delete should remove exactly the entry it sits on, however many long presses came first. Every row should lay out its stage and task columns correctly.

Each time a row is long-pressed in editable mode, the long-click handler finds the row's deleteButton, makes it visible and attaches a new anonymous lambda to its Click event. The lambda captures e.Position from that long press. Nothing ever detaches it. After two long presses on the same row, one tap runs two lambdas, and each calls DeleteDataRow. Each call then resets the adapter, sets DataUpdated and recalculates totals. Because ListView recycles row views, a button can also hold lambdas from rows it showed earlier. A tap can then delete positions that belong to other entries.

I want at most one handler on the button, and the position worked out at tap time rather than at long-press time. A named method lets me unsubscribe before subscribing, so repeated long presses leave exactly one subscription. Detaching is not possible with an anonymous lambda. Inside the method, list.GetPositionForView on the sender finds the row that currently hosts the button. That answer is right even after the view has been recycled. If it returns InvalidPosition, for example because the view has been detached by an adapter reset, the method returns without deleting anything. After a delete it keeps the existing sequence: null the adapter, rebind jobDetailsAdapter, set DataUpdated, call UpdateTotals. In GetView I also set view.Clickable back to false on every view it returns. Attaching a Click handler to a row probably marks the view clickable, and a recycled view should not carry that state into a new position.

The column weights have the same recycling problem. For a stage of "<hide>", GetView sets the stage weight to zero and adds the old stage weight to the task weight, changing the LayoutParams object in place. It never restores the weights. A recycled view then keeps the zero stage weight when it later shows a normal row. If it shows a hidden row again, the task weight does not grow, because the stage weight it adds is already zero. The fix is to remember the weights from the inflated layout once per adapter and reset both columns to those values on every call. The hidden-stage case then becomes stage zero and task equal to the sum of the two. I also assign the params back to both text views so the layout picks up the change, rather than relying on an in-place change being noticed.

The weights have to be captured before any row has been changed, which the first GetView call guarantees. Every row comes from the same DayDetailListItem layout, so one saved pair fits all rows. Rebinding after a delete reuses the same jobDetailsAdapter instance, so the saved weights remain valid. I should still check whether anything else builds a DayDetailAdapter and hands it views left over from another adapter, since that could capture already-altered weights.

The long-click handler also attaches a lambda to e.View.Click on each long press. I am not changing that here, and I will update the comment so it describes only that handler.

The test signs in, opens the timesheets screen and a day, long-presses the first job row twice, then taps Delete. It asserts that "Team meeting" is still listed and that the totals button reads "01:00". That pins down that a single tap removes exactly one entry, not two.